In the cost model supergrid, the "Updated" and "Created" columns probably come up empty instead of showing when each cost rule was last modified and when it was created. Users rely on these dates to see how current a cost is, so the columns should show the real values from each cost rule. They should also keep working if the cost rule's date properties are renamed later.

Right now the two date columns set DataPropertyName to the literal strings "ModifiedOn" and "CreatedOn". The other columns in the same block also bind by literal name, such as "CostUnit" and "Comments". Grid binding by property name fails silently. If the rows behind this grid expose their dates under different names, the columns still build but every cell is blank, with no error. The likely cause is a mismatch between these strings and the real property names on the cost rule type, or a rename that the grid never picked up. I still need to confirm the actual property names.

Rather than swapping in other hard-coded strings, I want the binding names to come from the CostRule class, as the public constants PI_DATE_UPDATED and PI_DATE_CREATED. That way one definition owns the name, and anything else that binds or sorts on these dates can reuse it. NameOf on the properties would also guard against renames. But named constants on CostRule fit if other code already refers to property identifiers that way, which I should check. CostRule has to expose these constants, and their values must match the properties the grid's rows actually have. If the grid binds a wrapper or view type rather than CostRule itself, the names must match that type instead.

The column order, header text, and auto-size mode stay as they are. So the comment about display indexes 2 and 3 for Value and Per still holds. A test should bind a cost rule with known created and updated dates and assert that both columns show those values. It should also assert that each column's DataPropertyName resolves to an existing property on the bound row type.